The sample-timestamp arithmetic in the logged-run decoder, and similar spots in the upload and buffer code, have conversions that do nothing. They clutter the code and draw redundant-cast warnings. The code should read cleanly with no change to the timestamps or data it produces.

In both timestamp branches, numberOfSecondsFromRunStart first gets the whole seconds between LastTimeStamp and the run start. The (Int64) cast on TotalSeconds is the one that drops fractional seconds, so it stays. Then j times Header.SamplePeriodInSeconds is added, wrapped in a second (Int64) cast. That outer cast only makes sense if the product were floating point. SamplePeriodInSeconds is probably an integer type, so the product is already integral and widens to Int64 on the += by itself. The cast therefore changes nothing. It also gives no overflow protection, because it applies after the multiplication anyway.

I am removing only that outer cast and keeping the TotalSeconds cast. The matching casts in the other files are just as redundant and go too. If SamplePeriodInSeconds turned out to be floating point, this would not compile rather than silently change behaviour. A test should pin down that a stamp 600 s after run start with a 10 s period and j = 3 still gives 630 s.